The scope's module window no longer builds against the docking library the instruments now use. Its designer setup still sets dock-tab status flags and assigns a skin object straight to the dock panel. The instrument-name text is also looked up through an unqualified string table that no longer resolves cleanly. The logic analyser, MelvaVan and TRMS forms have the same problems. The scope window should compile again, keep its SDI docking layout and default docking look, and still read its name from its own translation resources.

Right now `InitializeComponent` sets `dockPanel.DockTabStatusDocument` and `DockTabStatusToolWindow` to false. Near the end it builds a full `dockPanelSkin3` with gradients and assigns it through `this.dockPanel.Skin`. With the updated docking library those members probably are not settable on the panel any more. The look now comes from a theme object. I am dropping those three assignments rather than trying to map them onto something new. The tab-status flags have no counterpart that I need. The default look is meant to come from a theme that copies the library's own default (its extenders, skin, palette, images and painting). That theme still has to be wired to the panel, probably in the shared module form base. I need to check where it gets applied. The local skin objects are still built after this, but nothing reads them. Cleaning that block up can wait.

In `GetSetting`, `instrumentName = Strings.LKEY_205` is ambiguous or resolves to the wrong table. I am qualifying it as `Resources.Translation.Strings.LKEY_205`, which points at the scope's own resource table. Making the class `partial` lets the designer and hand-written parts live in separate declarations, and it matches the other instrument forms.

The other module forms need the same edits, and CyriNia drops its tab-status assignments too. A test should check three things. The scope form constructs without errors. The dock panel keeps `DocumentStyle.DockingSdi`. `GetSetting` clears the caller's list and fills `instrumentName` with the localized LKEY_205 text.